The timber floor-beam design gives wrong answers. A beam marked as a double beam is still designed as a single beam. Each load's quasi-permanent factor is taken from the wrong load case, or the lookup fails for the last case. The beam's elastic modulus is picked after checking the floor material instead of the beam's own material. Floor stiffness and deflection results need to reflect the actual input.

In the beam-properties block, `Beam.DoubleBeams` is forced to False just before it is tested. So the doubled Ib branch is dead, and the user's setting is also overwritten as a side effect. Dropping that assignment lets the flag decide. The load loop accepts `LoadCaseNr` from 1 to 10 but uses the number directly as an index into `DesignCode.LoadCases`. That collection probably is zero-based and filled in case order, as the test setup adds "Dead" first, so case 1 picks up case 2's Psi2. It would also go out of range when the collection holds exactly `LoadCaseNr` items. Indexing with `LoadCaseNr - 1` fixes this. A lookup by case number would tolerate gaps, but the code elsewhere assumes the cases are ordered, so I keep the simple offset. In the non-floor branch the code tests `Beam.FloorMaterial.Eb > 0` and then reads `Beam.Material.Eb`. The test and the value must refer to the same material, otherwise Eb can end up zero or be skipped wrongly.

A test should build a simply supported beam with a dead load in case 1, where psi2 = 1, and a live case with a different psi2. It should assert that the result uses psi2 = 1. It should also cover FloorBeam both on and off, and check that DoubleBeams = True doubles Ib.